The path helpers in this user-data class still use the old per-user fallback folder member on MainWindow, which is being renamed along with the product. They should follow the new name so the project keeps building and fallback save locations resolve as before.

This class falls back to MainWindow.jm189cnFile in five places. The first two are when the configured path fails the WriteTextBool check and when no path is configured. The third and fourth are when building the OCR output path with appenName and the merge folder path with HbFolderName. The fifth is as the myDocuments base in the cookie-reading routine. Since MainWindow's fallback member is being renamed to peltazaFile, each of these references has to point at the new name. Otherwise the class will not compile.

I am only swapping the identifier. The branching, the WriteTextBool retry and the string concatenation stay exactly as they are. This is not the moment to rework the path logic. I still need to check whether other files refer to the old name, and whether peltazaFile keeps the same trailing separator, because appenName and HbFolderName are appended to it directly. A test should confirm that when the configured folder is not writable, the returned path begins with MainWindow.peltazaFile.